The host test class mixes two things: tests of how the host runs a rule on a receipt, and tests of single 004 SBLogic rules and of engine macros driven through small hand-written rule bodies. As more rules get covered this class keeps growing, and rule tests cannot be put anywhere else because the helpers that load a receipt and run a rule are private to it. I want rule-level tests to live in their own test class. They should still load receipts from the copied receipts folder and run rules exactly as the host does, while the host class keeps only host behaviour.

Today SBLogicHostTests has two private static helpers. ReceiptFile builds a path under the application base directory's receipts folder. RunRule reads that file with Receipt.Read, runs the named class from the given assembly through RuleHost.Run with TextWriter.Null, and returns the receipt. If no assembly is given, it uses the one that holds SBLBaseHP. The class also holds two nested rule bodies. BranchRule sets fields under HOKEN_IF, HOKEN_ELSE_IF, HOKEN_ELSE and HOKEN_END_IF. WalkRule follows the 14689 lines with LOCATE_LC and LOCATE_LC_FROM_LOC(R_AFTER). Each has a test that builds the rule by hand with Init(EngineObject.InitObjects(receipt)) and CalcHP(1, 0, 14689, 1). Those are engine-macro tests, not host tests.

The root problem is visibility. Because the helpers are private, any test that wants "run this rule on this receipt like the host does" has to sit in this class or copy the helpers. I want a separate class for rule tests, covering SBL1090HP, SBL1007HP, SBL4189HP, SBL4579HP and rule bodies that call engine entry points directly. That class needs both helpers: running a named rule, and reading a receipt to feed a hand-built rule.

I could pull the helpers into a shared static helper class or a common base class. That would mean touching every call site in the host tests for no real gain. Making the two helpers internal static lets the new class reach them with a using static on SBLogicHostTests, and the existing calls stay as they are. Internal is enough because everything is in the same test assembly. I also notice that every caller of ReceiptFile passes the result straight to Receipt.Read. So I'll replace it with ReadReceipt, which returns the parsed Receipt. RunRule then uses it, and hand-built rule tests get a one-call way to load a receipt. Because the helpers become shared, each gets a short doc comment stating where receipts come from and which DLL is the default.

The nested BranchRule and WalkRule classes and their two facts come out of the host class. They test the engine's flag stack and search walk, which belongs with rule-body tests rather than host tests. Their expectations have to survive wherever they end up, probably next to the other hand-built rule bodies. Those expectations are: flags 0, 0, 1, 1, 0, 1 for a through f, and found lines 0 and 2 for the walk on kihon.txt. The host facts that stay, such as the SBL14689HP runs on kihon and kihon_nashi, keep calling RunRule unchanged.

One edge case matters. Creating a rule reads drs.ini, so the new class must also be in the "DRS folder" collection. Without it, the tests could run in the wrong working directory or in parallel with the host tests. The receipt files the new tests use also have to be copied into the receipts folder next to the test binaries, the same way kihon.txt is. Otherwise ReadReceipt will fail on a missing path.

For tests, I'll assert what each rule books and on which lines, not just that it ran. For SBL1090HP, that means the MI_SBL_SANTEI records and values per line. For SBL1007HP, the text of the MI_SANTEI_CK_WITH_KUSURI check including R_CAL_1M. For SBL4189HP, both the plain 70 percent case and the 105 percent case with a 6159 line. A hand-built rule body should pin the arguments passed to cm_SaiHyoukaHokenRec and YUKOU_HI_TEN_LC_PRITY. I'll also rerun the existing host facts to confirm that changing the helpers did not change their behaviour.